A KMZ import with icons or other files next to its doc.kml succeeds on the first run but fails on the next. Extracting the KMZ should pull out only the KML the import reads, and should replace a copy left by an earlier run, so repeated syncs keep working.

Right now Extract calls ZipFile.ExtractToDirectory on a zip. That unpacks every entry into targetFolder and throws if any of those files already exists. The fileToExtract argument is ignored, and the KMZ importer passes it an unclear value, "ldkf". After the import, the importer deletes the downloaded file and, judging by the existing test, doc.kml as well. Extra entries such as images/icon-1.png stay behind in the current directory, so the next run hits an existing file and throws.

I'll open the archive with ZipFile.OpenRead and extract only the entry named fileToExtract. I'll write it to Path.Combine(targetFolder, fileToExtract) with overwrite enabled. This is better than deleting the leftovers, because stray files can never block a run and no unused files get written. It also means the importer must pass "doc.kml", and I need to check that the file can resolve Path. A test should build a KMZ with doc.kml plus an icon, run the sync twice, check that both runs report changes, and check that the point geometry is stored.